The level-play tests still reach level 1 the old way. Because the boot used to stop in "(xHD) Init", they load the level file themselves and open the game scene by hand, even though the first launch now boots straight into level 1. That means the real first-launch path is not what they check. The pair-match test is still skipped as flaky. Tapping the nest has no test. The board-coordinate and shooting helpers also need to be usable by the new boost and power-up tests. Please bring these tests up to date with how the game now starts and plays.

Today `LevelOneBuildsItsBoardAndAShotFliesToIt` reads "Level 1.json" from under `GameRun.Root` and hands it to `PlayLevel`. `PlayLevel` does by hand what `InitializeManager` does: it loads the profile, makes the level current, navigates to the game scene and hides the Init loading screen. The comment above it explains why: the boot stopped in "(xHD) Init". The first launch now boots into level 1 on its own. Keeping the manual route would test a path the player never takes, and it would miss any regression in the boot's own handoff to the game scene.

So for level 1 I want a helper that trusts the boot. It starts a run and asserts `Boot()` succeeds. It then asserts the active scene is "(xHD) Game", gives the scene some frames, and clicks the tutorial popup's OK button. After that it waits up to 20 steps for `GameEventManager.Instance.GameboardMouseDrag` to be set, which is the sign that the boosts have applied and the sight is listening, and settles for a few more frames. I am keeping `PlayLevel` rather than removing it, because the other tests build their own boards from JSON and still need a level of their own in place of the boot's. Its comment should now say that. Once the file read goes away, the `System` and `System.IO` imports are unused and can go.

The new boost, power-up and extra-birds tests need the same geometry: `CellX`, `Row1Y` and a `Shoot` that turns world units into screen pixels. I am making these and the boot helper `internal` so other test classes in the assembly can reach them. `PowerUpTests` currently keeps its own copies, and whether to fold those together later is a separate question. The values themselves stay as they are: even rows start at -535.5, odd rows are shifted 51 to the right, the pitch is 102, and row 1 sits at 797.7.

The pair test was skipped with the note that the hit bird sometimes ended up in the PreModify chain instead of the Matched one. I am unskipping it on the understanding that the game-side cause is addressed elsewhere, and that still needs a check against the match code before I rely on it. I am also changing the aim. Instead of shooting at `CellX(1, 8)` the test shoots at `CellX(1, 6)`, the free cell beside the pair, so the cage stays out of reach as the new comment says. Because odd rows are shifted right, a bird at (1, 6) touches (0, 7) of the blue pair. The expected outcome is unchanged: four birds remain, the blue pair and the red bird under it are gone, the red side survives, the score is positive and the shot counter reads 4.

I also want to cover a tap on the nest. Tapping the first nest bird should swap the two birds and shoot nothing, because the sight only appears for points above the nest's top. The test needs two different colours so that a swap is observable, so it asserts first that they differ. Two birds on the board with different colours probably make that likely, but the assertion guards it either way. It should check that the first and second bird types trade places, that the shot counter stays at 5, and that the board still holds its two birds.

What the tests should pin down: the boot itself lands in "(xHD) Game" with a two-row level-1 board. A pair shot clears three birds and drops the one left hanging, on every run rather than about half of them. A tap on the nest swaps the birds without spending a shot or changing the board.